In AutoCheckUpdateResource, the timer that drives periodic resource update checks is named as if it were for license updates. The name misleads anyone reading or maintaining the class. It should be renamed to reflect what it actually schedules, with no change in behaviour.

AutoCheckUpdateResource holds a private Timer field called _timerUpdateLicense. Start sets IsExecuted and creates that timer with _periodUpdated as both the due time and the period, so the first check fires one full period after Start, and slow checks can overlap. Stop clears IsExecuted, disposes the timer and nulls the field. Nothing in the class is about licenses. The callback only drives resource update checks through CheckUpdateResource, so the name is simply wrong. It was probably copied from similar timer code. I'll rename the field to _timerUpdateResource to match the class and the action it serves.

The field is private, so only the declaration, the assignment in Start and the dispose-and-null in Stop need updating. No external callers are affected. Timer creation, the period arguments and the disposal order stay exactly as they are, including the overlap caveat in the comment. Existing tests of Start and Stop should pass unchanged. A rename needs no new test beyond confirming the build succeeds.